The UI tests set text and click buttons on forms directly, even when a control is hidden or disabled. A real user could not do that, so a test can pass even if a box or button is unreachable. Tests should fail whenever they act on a control that a user could not reach.

Right now the tests drive a form by assigning Text or SelectedValue, or by calling PerformClick, straight on its controls. In the customer bill tests, AddLine fills TxtBarcode and TxtQty and clicks BtnAdd. SaveBill fills the party, contact, address and state fields and clicks BtnSave. None of these steps check whether the control is visible or enabled, so a form that hides or disables a field by mistake still passes. PerformClick on a disabled button quietly does nothing, but assigning Text works either way.

I'll add a small generic helper to the shared test module. It asserts c.Visible AndAlso c.Enabled, puts the control's Name in the failure message, and returns the same control so callers can chain onto it. Being generic, it keeps the concrete type, so .Text, .SelectedValue and .PerformClick still work without casts. I'd rather have this than a wrapper for each kind of action.

One edge case: Visible reads false while the parent form isn't shown. The tests probably open the form first, but I should check that. Then every place in CustomerBillTests that types into or clicks a control has to go through the helper, including the TxtSType read. The raised events such as OnLostFocus and OnKeyDown stay as they are. The existing tests should still pass, which shows those controls are reachable.